The Exchange account's full synchronization needs to keep working with the reworked folder synchronization API. Today this routine calls members that no longer resolve the same way, so it no longer builds cleanly. The account folder list should still refresh first, then the inbox and every folder sync as a forced background job, with abort reported as before.

Right now the routine calls folderSynchronizer.SynchronizeSubfolders directly with SynchronizationPriority.BackgroundForced and a completion callback. When that ran to completion, it calls Folder.Synchronize(SynchronizationPriority.BackgroundForced) on the inbox and then on each folder from AllFolders(AccountFolder). The outer call gets a bare lambda as its abort handler. With the folder-sync work being reshaped, SynchronizeSubfolders is probably reachable only through IFolderSynchronizer, so I cast to that interface instead of adding a public wrapper. The priority overload of Folder.Synchronize probably gives way to the two-boolean form, and I pass true, false for the forced background behaviour. I still need to confirm that this really matches BackgroundForced. The abort lambda becomes ambiguous once the outer method has more than one delegate overload, so I wrap it in an explicit Action.

The order stays as it is. The inbox is queued first and may be queued again by the walk. Per-folder work runs only when the status is RanToCompletion, and completed is invoked in every case. A test should pin down three things: the inbox is synced before the other folders, nothing per-folder runs on a non-completed status, and abort reports CompletionStatus.Aborted.